Nothing guarantees that the "oikothen" and "grammatia" income lists under /esoda reflect edits made in their item window. A user opens a document from the list, changes something such as its description, saves and closes the window, and expects the list row to show the new value without reloading the page. This behaviour is untested for both lists, so a regression could leave users looking at stale data and believing their change was lost. We want coverage for both lists that fails if the list stops refreshing this way.

The existing list tests seed data through the FinanceContext and check what the table renders when a route is opened from home. None of them edit a row through the window and then look at the list again. The flow I care about is this: the list opens a Kendo window from the row's primary button, the user saves, the user closes the window, and the list has to fetch its rows again. If that fetch is missing or runs too early, the row still shows the old text.

I am adding one theory with two cases, one per route and controller pair. For each case I seed an employee, a debtor and a document. The document sets both OfeilethsId and OfeilethsID, probably because the two controllers spell the debtor key differently. The test opens the row's window, finds the textarea by its "Περιγραφή" label, types an extended description and clicks the button titled "Αποθήκευση". Saving is asynchronous. If I closed the window right after the click, a failure could come from the save not having finished yet rather than from a missing refresh. So I first poll the back end with ctx.Eventually until api/{controller} returns the new text, and only then close through the window's Close button.

The test needs to establish exactly one thing: after the window closes, tbody contains the changed description. The list reloads asynchronously, so I use WaitForAssertion with a generous timeout instead of an immediate assert. The seeded date and the shared debtor follow the earlier tests in the class. Locating the textarea by its label text keeps the test valid if the order of fields in the form changes.